The in-class behavior records have no code for a face-identification test action and no code for image-link topics, so those interactions can't be stored or uploaded with a stable numeric meaning. Both should be recordable alongside the existing action and topic kinds.

Today ActionType covers Ask, Answer, RandomName and Group, pinned to 1 to 4, and TopicType covers Single, Multiple, TorF and Subjective, also 1 to 4. The doc comments stress that these numbers are fixed, ActionType's because records are stored and sent, so anything that consumes them depends on the values staying put. A face-identify test action and an image-link topic currently have nowhere to land.

I'll append FaceIdentifyTest = 5 and ImageLink = 5 rather than renumber or reuse a slot. Existing codes keep their meaning, and records already written stay readable. I'll update both comments: ActionType now runs 1 to 5. For TopicType, 1 to 4 still match the topicType comment it cites, and ImageLink is the extra 5. The receiving side probably needs to accept 5 in both fields; that still needs a look. A test should pin every enum value to its integer, including both new ones.